The AxMSFlexGrid wrapper class is cluttered with boilerplate section-marker comments such as "// Class declaration", "// Fields", "// Properties", "// Methods", "// Event source" and "// Create the sink". They only restate what the code already makes obvious and add noise when reading or diffing the partial class files. They should go, and behavior must stay exactly the same.

The AxMSFlexGrid partial class is spread across files. In this file, plain comments label the class attributes, the ocx, eventMulticaster and cookie fields, the constructor, the start of the property block beginning with Rows, and the start of the method block beginning with AboutBox. None of them say anything a reader can't see from the declarations. The companion partial file that holds CreateSink, DetachSink, AttachInterfaces and the event source has the same kind of narration, like "// Create the sink" just inside CreateSink. To keep the two halves consistent, I'll strip those there too rather than leave one file half-cleaned.

I'm deleting only the comments. I'm not turning them into #region blocks or XML doc comments, because that would just bring the noise back in another form. The risk is deleting an attribute or line by accident. The ClsidAttribute, DefaultPropertyAttribute and DesignTimeVisibleAttribute, the base-constructor GUID, and the DispId on Rows all have to stay untouched. No behavior changes, so no new test is needed. A clean build, plus a check that the control still hosts, attaches its sink and raises ClickEvent, is enough to confirm nothing real was dropped.